The `CraftSlotData` field holding a slot's creation timestamp is misspelled `CreatedAd`, though it maps to the JSON key `created_at`. It should be named `CreatedAt` across the codebase, so the name matches the data and callers can find and read it without confusion.

`CraftSlotData` has a public string field `CreatedAd`. It is read from `_json["created_at"]` when the key is present, and written back under `created_at` when serializing. The only thing wrong is the identifier. The JSON key is already correct, so renaming the field to `CreatedAt` does not change the wire format or any stored data. I'm renaming outright rather than adding an alias property, because a second name would keep the typo alive. Every reference has to move with it: the parse and serialize paths here, the cache comparison in `SaveSlotCheck`, and the thumbnail test that assigns the field. Any other users probably need a search too. While in `SaveSlotCheck` I'm also fixing the similar typo `IslLoadBreak`, which becomes `IsLoadBreak` on `SlotThumbnailLoader`.

Since this is purely a rename, the existing test covers the behaviour that matters. Changing a slot's created-at value has to invalidate the thumbnail cache and trigger a second `/craft/thumbnail` call. A round-trip check that `created_at` still serializes and parses correctly would also be worth having.